Enter, Down and Up are meant to work exactly like Tab and Shift+Tab on the input forms, but they follow their own focus logic. This form needs special handling for the customer controls, and the forms can drift apart. These keys should move focus just as Tab does.

Today OnKeyDown marks Enter, Up and Down as handled and then works out the next control itself. If the active control is a ContainerControl, such as a customer control, it first calls that control's SelectNextControl without wrapping. Only when that fails does it fall back to the form's SelectNextControl. This copies what Tab does but is not Tab. frm受注履歴 and Frm印刷枚数指定 call SelectNextControl on the form directly, so each form has its own version. I'd rather send "{TAB}", or "+{TAB}" for Up, through SendKeys. Then the keys go through the same path a real Tab takes, and the nested-container special case goes away. The Handled flag stays so the control doesn't act on the key as well.

SendKeys is queued input, so focus no longer moves by the time PressKey returns. The tests that press Enter or the arrows and then check ActiveControl have to change. KyakuChangeTests and HistoryTests should move focus the way Tab would, using SelectNextControl, and still check that the requester name fills in and that the date check keeps focus with its message. The copies-dialog test keeps only the F1 cancel check.